Only the main-window test class starts its window on known settings: no auto trend removal, no reversed Y, and micro-metre units. The other test classes inherit whatever the shared registry holds. The profile tests switch trend removal off and back by hand. The contour tests are worded so they hold under any trend removal or units. Unit settings kept under each view's own key are never reset at all. Every test that opens the main window should start from the same known settings, with optional overrides per test, so results do not depend on earlier runs or on a user's setup.

Today the main-window test class has a private Start helper. It opens the base registry key and writes ShapeRemovalPlane and ReverseYDir as "False" and UnitXY and UnitZ as micro-metres. It then appends the caller's name/value pairs and calls FormDriver.StartMainForm. The other test classes call FormDriver.StartMainForm directly and get none of this. The profile tests read DoApplyTrendRemovalAutomatically, click "Settings/Auto Trend Removal" off if it was on, and click it back in Dispose. The contour tests avoid the problem by phrasing their checks so they hold under any trend removal and any units.

The root issue is that the defaults live in one test class instead of the shared starter. Even Start only writes the units into the main key. Each view (2D profile, contour, slope contour, 3D) probably reads its own unit values from its own subkey, so a stale unit setting there can leak into a test even through Start. I want one place that every test passes through, so I am moving the defaults into FormDriver.StartMainForm and giving it the same params object[] values signature that Start has now.

In that method I set UnitXY and UnitZ to micro-metres in the base key and in each view subkey. I name the keys with the form's constants: STR_REG_KEY_BASE plus STR_REG_KEY_PROFILE_2D, STR_REG_KEY_CONTOUR, STR_REG_KEY_SLOPE_CONTOUR and STR_REG_KEY_TOPO3D, and the value names STR_REG_KEY_UNIT_XY, STR_REG_KEY_UNIT_Z, STR_REG_KEY_SHAPE_REMOVAL_PLANE and STR_REG_KEY_REVERSE_Y_DIR. Literals like "ShapeRemovalPlane" would silently drift if a key were renamed. I still need to check that each of these constants exists and is reachable from the tests. Then I write the shape-removal and reverse-Y defaults into the base key and append the caller's pairs.

The order matters. The unit defaults go in first and the caller's pairs last, so an override wins. The start-up test passes "UnitXY" as milli-metres and "ReverseYDir" as "True", and both must overwrite the defaults rather than be overwritten by them. The pairs still go only into the main key, which is all the current callers need. With this in place, every Start call in the main-window tests becomes a call to FormDriver.StartMainForm with the same arguments, and the helper goes away.

Other code has to follow. The profile tests drop trendRemovalWasOn and the toggling, and Dispose only closes the window. The contour tests' summary now states the known settings instead of claiming independence from them. FormDriver needs System.IO, Microsoft.Win32 and the UnitPrefix namespace. There is also a start-up hazard. The main window opens each command-line argument, and an argument that names neither a file nor a folder stops its start. When a runner passes something like -method NAME, that argument would break the window. So I am adding a static constructor on FormDriver. It moves the current directory to a temp folder and creates a folder for each relative runner argument that is not an existing file, which the program then refuses with a message instead of stopping.

The tests should confirm that overrides win over defaults. The start-up test already asserts that "Settings/Reverse Y-Dir." is checked and "Settings/Auto Trend Removal" is unchecked. The profile and contour tests should also pass after a run that left trend removal on or non-micro units in a view key, since every start now resets them.